The list designer no longer builds against the current version of the shared controls and OLAP browser libraries. Many enum members and one method signature it uses have been renamed or reshaped there, so every reference to the old names fails. The designer needs to compile again and keep its behaviour: the property tree with its editable cells, the alias, cube, dimension and hierarchy pickers, the custom-formula entry in the OLAP and member browsers, and the rule that disables Invert Hierarchy for Analysis Services aliases. Other designers and forms are being moved to the same API in the same effort.

Today this designer still uses the library's older names throughout. The property tree is built as a `ListDocTree` in `DocDataMode.Tree`, and its `NodeEditMode` gets `EditMode.Click`. The Custom MDX cell, and the Count and Start cells when variables are allowed, are created as `ColumnType.MemoBox`. Combo data is set through a three-argument `SetComboBoxExtControlData`. The browsers expose a formula entry as `CustomMDX` on both `OlapBrowserExtraItems` and `MemberBrowserExtraItems`. Structure modes use plural names such as `DatabaseAliases`, `Cubes`, `Hierarchies` and `Levels`. The Invert Hierarchy rule compares the provider type against `DatabaseAliasType.AS2005`, and the base-member dialog builds a `CommonFormula` typed `CustomDataType.OlapMember`. None of these names exist in the updated library any more, so the file stops compiling.

The fix is a mechanical move onto the new names, keeping the same meaning at each use. The formula entry becomes `CustomData` on both browser enums. This applies where `ExtraItems` is configured, where `ExtraItemType` or `GetActiveExtraItem()` is tested in the value-changed handler, and where `SelectExtraItem` restores the current choice in `PrepareNode`. Those three sites have to agree, or a formula value would fail to round-trip. The structure modes take their singular forms: `Alias`, `Cube`, `Dimension`, `Measure`, `Hierarchy` and `Level`. The tree cells become `ColumnType.EditBox`. The comment says Count and Start become memo boxes with a button that opens the formula dialog through `OnButtonSubControlClick`. I will keep `AllowSubControls` on so that button path still works, but I want to check that `EditBox` still raises the button event the comment describes.

I could wrap the old names in local aliases or constants instead. That would only hide the drift and leave this file out of step with the other forms being migrated alongside it, which already use `OlapStructureMode.Alias`, `OlapBrowserExtraItems.CustomData` and `ColumnType.EditBox`. Using the library's names directly keeps the codebase consistent.

A few mappings are not one-to-one and need care. The dimension step used `Dimensions | Measures | MeasureGroups`. I will express it as `Dimension | Measure | Measure`, where the second `Measure` adds nothing. If the library still offers a separate measure-group flag, that flag belongs there. Otherwise measure groups may no longer be offered in that picker, and that needs a look. The new `SetComboBoxExtControlData` takes a fourth boolean, and I pass `false`. I should confirm what that parameter controls, so that the MDX type combo and the member browser cell behave as before. `DocDataMode.Internal` and `EditMode.ColumnEdit` are my reading of the old tree mode and single-click editing. The comment above promises single-click editing, so I will verify that a single click still opens the editor.

The Invert Hierarchy rule must keep its shape. The node is disabled only when `GetAlias()` resolves and its provider is the Analysis Services type, now `DatabaseAliasType.AS`. An alias that does not resolve still leaves the node enabled. The base-member dialog keeps choosing between a member value and `CustomDataType.Formula` based on `Subset.MemberUName.Type`. Only the member case takes the new `Member` name.

Tests should pin down the behaviour rather than the names. A formula-typed alias, cube, dimension, hierarchy or base member should reselect the custom-data entry when its node is prepared, and picking that entry should open `ShowDataDialog`. The Invert Hierarchy node should be disabled for an AS alias, enabled for another provider, and enabled for an alias that does not resolve. Count and Start should be editable cells when `AllowVariables` is set and plain text otherwise.